The transport test only follows a signed card one way: from the owner to the counterpart, which exports it and answers with a signed ticket. Nothing checks the return trip. I want the test extended so that the counterpart's employee signs one received card with their own card and sends it back, and sends another back for rework with a reason. The owner must then show the first card as returned with both signatures, and the second as needing rework with the counterpart's reason. Without this, a break in the return path goes unnoticed.

Today `SignedCards` does everything inline. It registers the clerk employee and switches `HighUsageServerVariable.ProviderParams` to PKCS#11. It then opens a session on the clerk's card by reading its id file, checks PIN 1234 and authenticates through `VerificationClient`. Inside a try/finally it creates the document type, and for each file it makes a card, uploads the file, signs the file's hash with `SignatureCreation.CreateSignature` and saves the signature. The finally block closes the session and restores the provider parameters. None of this can be reused: the card login and the signature saving both live inside that one method.

The return trip needs the same two steps again, but for a different person on the other server. The counterpart's signer must log in with their card exactly as the client does and sign the received card exactly as the client signs. So I am pulling the login out into a `LogIn(card, certificate)` helper that returns the open session. I am pulling the signing out into a static `Sign(nki, certificate, card)` helper that takes the card file's stored hash, signs it and calls `SaveSignature` with an owner signature entry. I could copy the block into the test body instead, but that would leave two copies of fragile PIN and authentication code to keep in step.

Once login is shared, the PKCS#11 provider switch can no longer be scoped to `SignedCards`. The counterpart's signing runs inside `counterpart.Call` in the same test process, and it needs the same static provider parameters. I am moving the save and switch to the start of the test method and restoring the old value after the `using` block. `SignedCards` now just logs in, creates the cards, signs them and closes the session before returning. I am also making the document type lookup reuse an existing type for the OID before inserting a new one, probably so that the helper can be called again for the same OID without creating duplicate types.

The counterpart needs an employee who may sign. I am adding one through `Counterpart.Sql`: it inserts a 'Signers' role with group 2 and an employee on the counterpart's owner organization, with the new card's certificate and key identifier. I look up the counterpart's id for the second card by its number. Inside `counterpart.Call`, the signer logs in, signs the received card, closes the session and sends it. The second card gets a Reworked status with the reason "Сума не та" and is sent as well.

Two card sessions now exist in one run, so the connection parameter objects are finalized in no set order. The wrapper's `Finalize_` can then find the PKCS#11 library already disposed. Alongside this, `Finalize_` is being made to ignore an `ObjectDisposedException` from `library.Dispose()` so the run doesn't fail at teardown. It is still worth checking whether anything else in the wrapper assumes the library outlives every session.

The test should pin down four things. The owner's first card must reach `OrgDocumentReceived`, and it must carry exactly two signers from `GetDocumentAllSignersByDocument`: the clerk and the counterpart's signer. The second card must reach `Rework`, and its status description must contain the counterpart's reason. I am using `ServerProcess.Wait` with 60 seconds for each status change, because the transport is timer-driven. The existing assertions on delivery and the export error stay before the new steps, so the return trip starts from a known state.